The Concept plugin's tools can be executed directly, but nothing shows that an agent run actually offers them to the model. If the plugin is registered with both the tool system and the agent, the prompt the model receives should list the Concept tools (at least KernelHelp and Execute). Otherwise the model cannot choose them when asked to compute with the kernel.

The existing test in ConceptPluginTests only calls tools directly, for example Concept.Hash64 through its ExecuteAsync. That proves the tools work when called, but not that the agent's prompt advertises them. The gap I care about is the wiring: a ConceptAgentPlugin registered with ToolSystem and with AgentSystem has to end up in the tool listing the model sees. If the prompt builder probably reads its tool list from somewhere the plugin never reaches, the model never learns these tools exist, and every direct-call test still passes.

The check I want is an end-to-end test that needs no real model. I build a ToolSystem on the temp path and an AgentSystem with an unreachable endpoint and an empty key, then register the plugin on both. With SetCustomLlmPromptHandler I capture the first prompt and return a FinalAnswer, so StartAgentAsync with a one-step limit finishes at once. The test then asserts that the prompt contains "- Concept.KernelHelp:" and "- Concept.Execute:", which fixes the listing format. This needs the ZalvoTo.Shared.System import. If either assertion fails, the fix belongs in the agent's prompt construction, which I still need to look at.